While Workshop mods download for joining a server, every per-chunk progress report repeats the "Downloading X (n/m)…" message, so the same line can be pushed into the workshop log again and again. Each download should appear in the log exactly once, and percent and status should still update correctly.

Today SteamWorkshopContentService passes the "Downloading …" message with every fractional callback from SteamUGC.DownloadAsync. ServersViewModel pushes every non-blank message to the workshop log, so the log can fill with repeated lines. SteamTests works around this with Distinct(). Deduplicating in the view model would hide the symptom in one consumer only. So I'll have the service report the message once, with the starting percent, before each download begins. The fractional reports then carry an empty message. The record's doc comment must say that an empty Message means "percent only."

Consumers then have to ignore empty messages. ServersViewModel should set WorkshopStatus only inside its non-blank branch. WorkshopViewModel should keep its previous ActivityText. SteamTests should filter out empty messages instead of calling Distinct(), so an accidental duplicate would fail. In JoinTests I'll tighten Assert.Contains to Assert.Single for the "Downloading VPPAdminTools (2/2)…" line, so the test pins down exactly one log entry per download.